Wired adapter discovery for ENET still asks every active Ethernet adapter for its IP properties, including adapters that turn out not to support IPv4 and are thrown away anyway. I want adapters without IPv4 excluded before any IP properties are queried. The query should also be simpler to read. The list of adapters returned must stay the same.

Right now the wired-adapter query works in stages. It first keeps adapters that are Up and have one of the Ethernet-family NetworkInterfaceType values. It then projects each one into a tuple of the adapter and its GetIPProperties() result. Only after that does it drop adapters that don't Supports(NetworkInterfaceComponent.IPv4). Then it builds a WiredAdapter from the IPv4 index, the name and the InterNetwork unicast addresses. So GetIPProperties runs for adapters that are about to be discarded. That is wasted OS work and possibly a failure point on adapters without IPv4. The tuple also makes the chain harder to follow than it needs to be.

I'll move the IPv4 check into the first Where, joined with && after the type pattern. The `is ... or ...` pattern binds tighter than &&, so the condition stays status and type and IPv4 support. A single Select with a block body then fetches the properties once and builds the WiredAdapter. Index, name and address filtering are unchanged, so the output should be identical. A test should check that up Ethernet adapters with IPv4 still appear with their IPv4 addresses. It should also check that adapters which are down, of non-Ethernet types, or without IPv4 are still excluded.